The conversion service assumes Windows paths. When it splits an export path into a directory plus a file name, it always joins them back with a backslash. On Linux or macOS this yields names like "/out/dir\page.png" instead of files inside the intended directory. The service needs to run on non-Windows hosts, including when called from the command line, and every export must land in the directory the caller asked for.

In this file, each conversion routine (the four near-identical bOneImage branches and the image-list routine that walks lstImagePath) builds strExportDir from Path.GetDirectoryName(strExportPath) plus a hard-coded "\\". It then combines that with strExportPureFileName or numbered variants. On Windows this is harmless. On Unix the backslash is an ordinary character, so the output ends up as oddly named files in the parent directory. The word-to-image helper in the other file has the same pattern and needs the same fix.

The smallest change that keeps the existing concatenation style is to append Path.DirectorySeparatorChar instead of the literal. Rewriting each site to use Path.Combine would touch more code than needed, because every later use concatenates strExportDir directly. On Windows the behaviour stays exactly the same. One edge case is a bare file name, where GetDirectoryName returns an empty string. The result is then a separator alone, which turns the path into a root-relative one. This was already true with the backslash, so I am not changing it here, but it deserves a look. A test should run an export to a nested directory on a non-Windows runner and check that the page files appear inside that directory with the expected names.